Search and tag links built by the URL helpers break when the search term has characters with meaning in a query string. Examples are spaces, "&", "#", "+", "=" and non-ASCII text such as Chinese keywords. The term is pasted into the keyword or tagkey value as-is. So a term like "a&b" is cut short or adds a stray parameter, and the target page searches for the wrong thing. Paging through results keeps the damage. The links should carry the user's term exactly, so the search and tag pages get back what was typed.

The two helpers in this class that build search and tag links both work by string concatenation. They start with GetPath(Lngs), add "Index.aspx?ac=…&at=…", then either the lng, mid, tid and keyword values or the tagkey value, and "&page=" when pages isn't 0. The searchkey value goes in unescaped. Any "&" in the term begins a new parameter, "#" starts a fragment, "+" becomes a space when the page reads it, and raw multibyte characters depend on how the browser and server guess the encoding. The other values are probably numeric or fixed codes and don't need this treatment.

My fix is to pass searchkey through HttpUtility.UrlEncode in all four return paths, the paged and unpaged branch of each helper, and to add the System.Web import. UrlEncode escapes value text, where UrlPathEncode is meant for paths. It also encodes as UTF-8 by default, which should match how the reading side decodes it, though I still need to check that the target page reads keyword and tagkey through Request.QueryString and doesn't decode a second time. One risk is callers that already encode searchkey before passing it in, since they would now get double-encoded links. I need to check the call sites.

Edge cases: a null searchkey makes UrlEncode return null, and string concatenation treats that as empty, so the output is unchanged. Spaces come out as "+", which the query-string parser turns back into spaces. A test should build links for terms with "&", "+", "#", spaces and Chinese text, with pages both 0 and nonzero, and assert that parsing the query back yields the original term in keyword or tagkey.